Group life business is charged at the lower "every other line" factor (0.5% of BEL) in the 2019 other-insurance risk calculation. Group life is a mortality-type line, so it should take the 2% factor used for mortality and morbidity lines. As things stand, the 2019 long-term charge for any book holding group life is understated.

In the 2019 other-insurance calculation, the reserves are grouped by BermudaLifeProduct. Each group's net BMA BEL is converted through c.Fx, summed, and floored at zero. That sum is then multiplied by a factor. The factor is 0.02 when the product is Mortality, AccidentalDeath, CriticalIllness, DisabilityActiveOther, DisabilityActiveLtc, GroupDisability or GroupHealth, and 0.005 for anything else. GroupLife is missing from that pattern, so it falls through to 0.005. The comment above the pattern says mortality-type lines take 2%, and group life is plainly one of them. The code and the comment disagree, and the comment is the intended rule.

The fix is to add GroupLife to the existing `is ... or ...` pattern next to the other mortality-type members. I'm not pulling the list out into a separate helper here, because it is used only in this place. I should still check whether other mortality-type products exist that are also missing, and whether any other calculation uses its own copy of a similar list. A test should feed a GroupLife reserve into the calculation and assert that the factor is 0.02 and the charge is reserve × 0.02, both in the returned total and in the Detail row. A second test should confirm that a non-listed product still gets 0.005.